The world map's vignettes are only partly built today: each one gets its controller with a level id and a picture placeholder, but nothing else. The controller also needs its invisible button and two speech bubbles, each with a picture, a label and a canvas. Without them, code that taps a vignette or shows a character's bubble on the world map has nothing to work with.

Right now the world-map filling code adds a WorldMapVignetteController to each vignette and sets only its levelId and _animationPlaceholders, which hold the single picture sprite renderer. The controller's invisibleButton, speechBubble1 and speechBubble2 stay unset. Anything that wires the vignette's tap, or shows a bubble, probably reads one of those and hits null. The fix is to build them the way the editor prefab would: an "InvisibleButton" child with a UI Button, and "SpeechBubble1" and "SpeechBubble2" children. Each bubble child carries a WorldMapSpeechBubble with an Image as bubbleImage and a Canvas, plus a "bubbleText" child with a FontController as bubbleText.

The two bubbles are identical apart from their names, so I'll put them behind one small helper rather than repeat four lines each. It creates children with the existing Child helper, the same one the vignette code already uses. The bubble's Image and Canvas sit on its own object, not on a child, because a canvas wraps its content. I'll update the class summary to mention these parts. A test should check that every vignette's controller has a non-null button and two distinct bubbles, each with its image, text and canvas set.